The registry helper that opens the per-user or machine-wide configuration key spells every branch value and the subkey path with a redundant `BridgeConfig.` prefix, which makes the switch noisy and harder to read. The qualifiers should go so the method reads cleanly, with no change in behaviour: the same keys opened or created, and still nothing for branch None.

`OpenKey` switches on the branch. For `AppUser` it creates the application subkey under `Registry.CurrentUser` when `Writable` is set, and otherwise only opens it. `AppGlobal` does the same under `Registry.LocalMachine`. Any other branch, such as None, leaves `config` null. Every enum case and every use of `ApplicationRegistrySubKey` is written as `BridgeConfig.Something`. Since this method is `protected` and uses those members freely, it probably lives inside `BridgeConfig` or a class derived from it. In that case the simple names already resolve to the same enum and constant, and the prefix only adds clutter.

I drop the qualifiers and leave the logic alone, rather than adding a `using static` or a local alias, because plain names are the least noisy option. The one risk is shadowing. Before relying on the short names, I need to confirm that no nearer type, nested enum or member called `RegistryBranch` or `ApplicationRegistrySubKey` would win name lookup and quietly bind elsewhere. A test should pin down that a write and read-back through the user branch still hits the same subkey, and that branch None still yields null.